The Workbook class has no entry points for reading or writing .xlsx files that the .xlsx serialization code can register itself against. Loading and saving should reach the .xlsx reader and writer without Workbook referring to those managers directly. The extension-attribute lookup in the theme part code should also resolve.

Workbook does not reference the .xlsx load and save managers directly, so it needs a hook that those managers fill in. I plan to add two internal static delegates to Workbook, _LoadXLSXFunc and _SaveXLSXFunc. Each takes the workbook, a Stream and the matching options object (WorkbookLoadOptions or WorkbookSaveOptions) and returns a WorkItem, so loading and saving can run as deferred work. The managers set these fields when their types are initialized. A delegate keeps the dependency pointing from the serialization layer to Workbook and not the other way round. Every caller probably needs to handle a null delegate, because the manager's type may not be initialized yet. That still needs checking.

In the part manager, OnUnknownStructureLoaded compares attribute names against OfficeExtensions.Names.IsSupported. That comparison belongs on IGOfficeExtensions, which so far has no Names class. I will add Names with an IsSupported ElementName in IGOfficeExtensions' namespace and point the comparison at it. A test should load an .xlsx file and save it back through the registered delegates, and confirm that the isSupported attribute is still found.